The army screen tests do not reach the slot purchase the way a player does. They tap a "Unit_Slot_Plus" control directly, while in the game the "+" card only appears in the hero list once the heroes fill most of the slots. They also never check what the popups tell the player: the gem price of more hero slots or of a material slot, the disassemble popup's title and text, or the gem count after buying. Help's return to the army list is unchecked too. The tests should walk the real path and assert what the player sees.

Today the slot test opens the army, taps Unit_Slot_Plus and OK, and checks that the server state has 25 slots and 90 gems, that SettingManager agrees, and that the popup is SLOT_PLUS_SUCCESS. It then drops the gems to 5 and repeats, expecting GEM_SHORTAGE. What it never proves is that a player can reach that control. The hero list's slot "+" card, m_Hero_Slot_Plus, only appears once the heroes fill 80% of the 20 hero slots. With the few heroes a fresh account has, the card is not in the list at all.

So the account needs sixteen heroes before the army opens. I start the session myself instead of using Open(), play the Boot steps, and then add fourteen Knights to unit_list in the server state. That is static id 200, with unit ids from 100 up, mastery 1 and number 1, which is the kind of hero the gacha and the collections hand out. Only after that do I play OpenArmy, so the list is built with the card at its head. I leave a comment saying why the fourteen are there, so nobody trims them later.

The order of the two cases has to flip. If the purchase runs first, the slots become 25, and sixteen heroes no longer fill 80% of them. The "+" card would then be gone for the second attempt. So the shortage comes first, with 5 gems. The popup must show text_Gem "10", the slots must stay at 20, and the mode must be GEM_SHORTAGE. The shortage's OK leads to the gem shop. I give the account 100 gems, press OK, go back with Menu_Bar_Back_Button, and reopen the army before buying. The success check keeps the old numbers of 25 slots and 90 gems in the state, 25 in SettingManager.m_iNowMaxUnitSlot, and SLOT_PLUS_SUCCESS. It also adds that the menu's m_N_Menu_In_Gem_Text reads "90", so the shown balance follows the server's.

The same gap between the state and the screen runs through the other tests in this file. The sell test already checks HeroName "Sorceress" in the popup before disassembling. It should also require that DisassembleTitle and DisassembleText hold some non-empty quoted text, since an empty label would pass unnoticed. I use a regex for any non-empty text rather than exact strings, to avoid tying the test to the localized wording. The material slot unlock in the upgrade centre should show text_Gem "5" before OK, which matches the 95 gems left afterwards. In the help test, after Help_Out_Button, the Hero_Scroll_Panel should list m_Hero_Name "Knight" again, to prove the army's list comes back and not just that the help lines vanish.

The items tests have the same shape, with an Item_Slot_Plus tap where the real m_Item_Slot_Plus card sits at the end of the list. There I expect to scroll to the card, run the shortage first and then buy. Other suites gain similar popup-content checks for gem prices and labels. These are all test-side changes. The game code itself should need nothing, unless one of these screens turns out not to show what the test expects.

The tests should pin down four things. The card appears at the 80% threshold, and the price shown matches what the server charges. A shortage changes neither slots nor gems. The visible gem count matches the server after a purchase. Engine.Exceptions must stay empty throughout, including across the detour through the gem shop.